In the menu screen test harness, pressing a menu button such as the role command finds no audio manager. It logs "Can not find GameAudioManager instance" and plays no click sound. The test scene should include the audio manager so that button clicks play their sound and we can check that they do.

The menu tests press buttons like MainMenu.RoleCommand, and the button code probably asks GameAudioManager.GetInstance() for a click sound. The test scene setup in Scenes registers roots such as the effect manager, GameMainMenuModelManager and CameraEffectManager, but it has no GameAudioManager. So the lookup fails and writes "Can not find GameAudioManager instance" to the console. Nothing asserts on that message, so the missing sound goes unnoticed. I am adding a GameAudioManager root next to the others and giving it a loopBgm AudioSource, because the manager probably reads that field during setup. I would rather do that than stub the audio call out.

The test captures Console.Out around the press and restores it in a finally block, so a failure cannot leak the redirect into other tests. It asserts two things: the message is absent, and the "Confirm_Click" child under the manager has an enabled AudioSource. That child's existence depends on how the manager builds its clips, and I still need to check that.